The band-reconciliation code that runs when a scan file loads is cluttered with casts to SpectralSegmentRules on items that probably already have that type. The casts make the lookups for filter colours, overview band and focus band hard to read, and they suggest a type check that the code may not actually need. The same kind of needless conversion appears in several other data-layer files. I want the casts gone and the code easier to read, with loading behaving exactly as it does today.

Today the colour loop, the brightfield branch and the final overview and focus assignments each wrap a ScanBands element in a cast to SpectralSegmentRules before reading FilterPair or ExcitedFilterPair. DataExtensionHelper.FilterIDStringsMatch is already called on the bare element. If ScanBands is a collection of SpectralSegmentRules, as seems likely, these casts do nothing. Removing them is a compile-time check of that: the code only builds if the element type exposes FilterPair and ExcitedFilterPair. I'm dropping the casts and leaving First and FirstOrDefault as they are. I won't switch to OfType or add a pattern match, because either would quietly skip or filter bands and change what happens when nothing matches.

The edge cases should behave the same. First still throws when no band matches the overview or focus band, so a file like that still fails to load and Load still returns null. The brightfield branch still falls back to DataUtilitiesBase.BFScanFocusBandName when FirstOrDefault finds nothing, and still returns early. ScanFocusBand is still replaced only after the colour loop, so isOverview still matches the emission-style ID. The comment saying a band of another type throws at the cast probably needs another look once the cast is gone.

The same cleanup applies elsewhere: the IHaveXY cast in the tilt check, the double on the GiB divisor, the Size cast on numTiles, the aspect-ratio divisor, and the ImageWithExtent casts on bfOverview. Each needs checking to be sure overload choice and arithmetic type stay the same. For the GiB divisor, the numerator is already double and the divisor's integer division is untouched, so the result should not change. Tests should confirm that colour-by-excitation IDs, OverviewBand and ScanFocusBand come out the same, and that a file with no matching band still fails to load.